Two local variable names in the BetterArmor damage patches are misleading. In the armour absorption calculation, the running damage total is called `damageRatio` even though it holds a damage amount and not a ratio. It also sits next to the real ratios `armorRatio` and `absorbedDamageRatio`. In the skill-based absorb patch, `inflicted` holds only the extra damage added on top of `collisionData.InflictedDamage`, not the inflicted damage. I want both variables renamed so each name says what it holds. The arithmetic and results must stay exactly the same. This matters because anyone tuning these formulas has to read them correctly.

In the armour absorption prefix, `armorRatio` is computed as 100 divided by 100 plus the configured effectiveness terms. The blunt share is then multiplied by it, and the result goes into `damageRatio`. The non-blunt share, after a flat threshold subtraction clamped at zero, is added on. The value is then pulled toward 10 by `armorMult`, and finally multiplied by `absorbedDamageRatio` to give `__result`. At every step that variable is an amount of damage. Calling it `damageRatio` makes `armorMult`'s `(damageRatio - 10f)` term read like a ratio offset, which it is not. I'll rename it `rawDamage`. That is still a little loose, since it is scaled by `armorRatio` and later adjusted toward 10, but it names what the variable is, not what it is divided by. I don't want "absorbed" or "final" in the name, because the final step multiplies by `absorbedDamageRatio` outside the variable.

In the second patch, `inflicted` is `__result - collisionData.InflictedDamage`. The comment already calls it the damage added on top of the raw hit, and it is only positive when the model raised the damage. The name `inflicted` clashes with `collisionData.InflictedDamage`, which appears in the same condition and in the ratio's divisor. So a reader can easily confuse the two. `addedDamage` matches the comment. Its three uses all change: the declaration, the `> 0` check, and the `(int)(addedDamage * ratio)` absorb computation.

This is purely a rename of locals inside method bodies. No field, parameter, or Harmony-visible name changes, so patch binding is unaffected. The `__result` and `collisionData` parameter names stay as they are, since those are what the patching framework probably matches on. The comments already describe the values in the new terms, so they need no edits. Types stay float and int, and the int truncation of the absorb amount stays identical.

For a test, behaviour should be pinned down as unchanged. Take the comment's own example, 8 absorbed of 20 inflicted with factor 1.5: 10 extra damage should still lose 6. Also check that an armour case with zero added terms still yields a ratio of 1, and that the outputs for a few blunt and non-blunt inputs match the values produced before the rename.